In the VAT-table action, the list of parsed VAT rates is called `t`, a name that says nothing about what it holds. The comment about the index bound also refers to it. Give it a descriptive name so the code reads clearly and stays easy to maintain. Behaviour must not change.

Right now the action parses each entry of actionParams into an int in tenths once the printer is open. "8" becomes 80, and blank or non-numeric text becomes 999, the unset marker. The result goes into a list named `t`. The loop over table.vats.Length then sets each entry's index and copies t[i] into its percent. The single-letter name forces a reader to trace back to the lambda to learn what it holds. I'm renaming it to vatPercents. I'm also updating the comment that warns about the index going out of range, so it names the new variable. This is purely a readability fix, in line with renaming the opaque `ap` field in the reports action to parameterList.

I'm leaving the parsing, the 999 default and the loop bound alone on purpose. A bounds check or padding would change behaviour, and this is a rename only. The variable is local, so nothing outside the method refers to it. Any existing test of the VAT table should pass unchanged. The two values worth checking stay the same: a numeric rate becomes its value times 10, and non-numeric input becomes 999.